When ExecuteScript is called with paramIsString set to true, the value is placed between single quotes exactly as given. A value containing a quote, a backslash, a line break or another control character ends the JavaScript string early or breaks the script, so the page function gets a wrong value or never runs. Any text passed this way should reach the page function exactly as it was.

Today ExecuteScript builds "method('parameter')" with string.Format and passes it to ExecuteScriptAsync. Nothing in the value is escaped, so an apostrophe closes the literal, a backslash starts an escape sequence, and a raw newline is a syntax error. I want to escape the value before formatting it. I will write every risky character as a \uXXXX sequence: backslash, single and double quotes, everything below 0x20, and U+2028/U+2029, which older JavaScript engines treat as line terminators inside string literals. A single escape form is simpler than keeping a table of short escapes like \' and \n, and covering the double quote too costs nothing.

A null value stays null, and string.Format still turns it into an empty string as it does now. The paramIsString false branch and the log message keep using the raw value. Any caller that already escapes its own value before passing it in would now be escaped twice, so I need to check the call sites. A test should pass values with an apostrophe, a backslash, a newline and U+2028, and check that the page function receives each one unchanged. It should also check that plain text produces the same script as before.